Several test classes each carry their own private copies of the same setup helpers. These helpers press play on the title, scroll the inside room to the bedroom or the kitchen, or tap through to the bathroom. Some tests repeat the play tap inline instead. The copies have already drifted: one bedroom helper scrolls the screen directly, while the others drag the ground. I want each of these starting positions defined once, in the shared test harness, so that every test class opens a room the same way and a change to a room's entry point means editing one place, not five.

Right now the character tests define private static `Bedroom()` and `Bathroom()` methods. Each builds a new `Game` and taps (-20, -1) to leave the title. `Bedroom()` then drags the ground from 76 to 92 at y 1, waits 2 seconds and calls `g.Sounds()`. `Bathroom()` instead taps (77, 4) and calls `Sounds()`. The switch tests hold byte-for-byte copies of both. The kitchen tests have a `Kitchen()` that drags from 84 to 70 and waits 1. The train tests have their own `Bedroom()` that scrolls the camera through `ScreenScroll` to 68 instead of dragging. A few tests, such as the navigator test here and the clock test in the switch tests, skip helpers altogether and tap (-20, -1) inline after `new Game()`.

The cause is simple copy-paste. Every test class needed "the inside room, at some spot" and wrote its own. Because they are separate, they can already mean different things under the same name, like the train's `Bedroom()` compared with the others. Nothing stops a fix in one copy from being missed in another.

I'll move this onto `Game` as public statics. `Inside()` will be the play tap plus `Sounds()`. A parameterised `Inside(dragFromX, dragToX, glide)` builds on it with the ground drag and wait. `Bedroom()` becomes `Inside(76, 92, 2)`. `Bathroom()` is `Inside()` followed by the (77, 4) tap. I'll also add a `Room(scene, cameraX)` for tests that want to jump straight in through the screen manager. I'm not adding a named `Kitchen()`: the kitchen tests can call `Inside(84, 70, 1)` directly. One subtle point is that the new helpers call `Sounds()` after the play tap and again after the drag or tap. The old inline `new Game(); Tap(-20,-1)` form never cleared sounds at all. If `Sounds()` drains a log, tests that later assert on sounds from the start might see fewer entries, so I need to check the navigator and clock tests don't depend on the title tap's sound.

In this file the work is mechanical. I delete the two private helpers and keep `Person`. I switch every `Bedroom()` and `Bathroom()` call to `Game.Bedroom()` and `Game.Bathroom()`. In the navigator test, `new Game()` plus the inline tap becomes `Game.Inside()`. The switch, kitchen and train test classes get the same treatment. The train tests move to `Room(Scene.Inside, 68)`, which also goes through `GoToScene` and a `Player.Step()`. That differs slightly from the old tap-then-scroll, so those tests need a run to confirm the lever and coupling coordinates still line up.

No new test is needed, since this is a pure refactor of fixtures. The existing tests are the check. Every character, switch and kitchen test should still pass unchanged with the shared helpers, which pins down that the coordinates and waits were carried over exactly.